Values with a lower-case hex or binary suffix, such as "1Fh" or "101b", are recognised as hex or binary but come back still carrying the suffix, and surrounding whitespace is also kept. Parsing should return the bare digits however the suffix is cased.

The suffix checks test parseValue, which is probably a trimmed, upper-cased copy of the input, since the existing comment says "1Fh" passes the "H" check. The stripping, though, works on the raw value and calls TrimEnd with only the upper-case letter. So "1Fh" sets numberBase to 16 but leaves valueBase as "1Fh". Leading or trailing spaces also stay in valueBase, and any later numeric conversion will probably reject them. The binary branch has the same flaw with "B". I want the stripped string to match what the check looked at. I trim the raw value first and then remove the suffix in both cases. That keeps the original casing of the digits and avoids rebuilding the string from parseValue.

One edge case: TrimEnd removes every trailing suffix character, so "1Fhh" becomes "1F". Tests should check that "1Fh" and "1FH" both give "1F" in base 16, that "101b" gives "101" in base 2, and that " 1FH " gives "1F" with no spaces left.